When DatasourceDbCache contexts are created in the same process with different old-mode flags, the later ones reuse the entity model built for the first. A context can then map CachedTradeInfo.CommissionCurrency incorrectly for its own flag. Each context should follow its own flag, and a test should guard this.

EF Core builds a context's model once and caches it under a key. By default that key does not depend on per-instance state such as m_oldMode. OnModelCreating reads the flag, so whichever mode is built first gets reused by every later context of the same type. The model would then include or leave out CommissionCurrency depending on construction order, not on the flag. The fix is to make the model cache key include the flag. I'll replace IModelCacheKeyFactory in OnConfiguring with a factory keyed on the context type, m_oldMode and designTime. The other route, building a separate model per instance, gives up caching entirely, so I'm not taking it.

The test should open contexts over the same options with the flag alternating true, false, true. For each one it checks that FindProperty("CommissionCurrency") is null exactly when old is true. Going back to true after false catches a key that only remembers the latest mode.